The debit order screens have no end-to-end coverage in the client test suite. We want a UI-level test that logs in and exercises the new debit order dialog. It should first check that submitting an empty form is rejected with the payee-required message. Then it should fill in the fields and confirm the dialog closes with OK, and that the saved order shows up in the debit order list. Without this, regressions in the save-then-list path go unnoticed.

The test class already has helpers I can lean on: LogIn, Play (which captures message boxes raised while an action runs), Click, and Find for locating named controls. Existing tests use them to drive the main form's menu and check which documents open. Nothing yet touches the money module, so I am adding a fact that uses Money_Frm_New and Money_Frm_Index directly rather than going through the menu. That keeps the test focused on saving and listing, not on navigation.

The dialog is created with string.Empty, which I take to be add mode rather than editing an existing order; that probably needs a quick check in the constructor. Pressing btnOK on the empty form should produce exactly one message, "收款人不能为空". Asserting the full collection also pins that validation stops at the first missing field. I then fill the bank, account and payer text boxes with arbitrary values. I set Payee to a recognisable string and TransferMoneyAmount to "1234.50", which exercises decimal parsing. A second click must raise no message at all, and the dialog's DialogResult must be OK.

For the list, I show Money_Frm_Index and look at dataGridView1. I cast each row's DataBoundItem to Money_Ent_Query_DebitOrder, which needs the BrariNex.Entity.Money using. Then I assert that some row has the payee I entered. I use Contains rather than checking the count, because the database may already hold other orders, or earlier runs' orders, under the same name.